Re-initialising the view discards its per-entry tab data, but the extra tab buttons for those entries stay on the tab panel. After a reload, stale buttons remain visible and can be clicked. A related lookup can also fail when no thumbnail exists at the active index. The tab strip should show only the two fixed tabs after a reset, and nothing should break.

The init-show routine sets `_actTab`, calls `InitTabData` and then `SelectTab(0, 0)`. The comment I'm adding says the per-entry tab buttons are dropped along with their data, so after a reset `_tabButton` should hold only the two fixed tabs. At the moment, though, the buttons beyond index 1 are left in `_tabButton` and in `pnlタブ内部.Controls`. Before `InitTabData` runs, I remove every button from the end of the list down to index 2, taking each out of the panel's controls as well as the list. Going backwards keeps the indices valid during removal. After the data is reset I call `RefreshTabPotision` so the remaining buttons are laid out again. The two fixed tabs must not be touched.

Separately, a loop over rows compares `dr.Uuid` with `_thumbs[_activeThumb].DrSyohyo.Uuid`. When `_activeThumb` is at or past `_thumbs.Count`, which is probably the case after a reset empties the thumbnails, this throws. I guard it with `_activeThumb < _thumbs.Count`. In that case `selectLeadJoin` keeps whatever value it had before the loop, which still needs a look. A test should re-init after several entries are open and check that only two tab buttons remain and that there is no index exception.